OCR text normalization mangles genuine scale-bar labels. Any two-digit micrometre value at the start of the text, such as "50um" or "20um", is rewritten as a lost decimal ("5 um", "2 um"). Legitimate common scale values should stay intact, and only implausible ones should be corrected.

Right now, when the text starts with exactly two digits followed by "um" or "u m", the normalizer parses the number. If it falls between 10 and 99 inclusive, it divides by ten and emits the value with "G3" formatting plus " um". That works for OCR that dropped the decimal point in something like "1.5um". It is wrong for real scale bars, which are very often 10, 20, 50 and so on. Those get shrunk tenfold, and measurements derived from them are probably off by the same factor.

I'll keep the heuristic and add a guard so a value that `IsLikelyScaleBarUmValue` judges to be a typical scale-bar number is left as is. I'm doing this instead of narrowing the regex or the 10–99 range, because the problem is which values count as plausible, not the matching. That helper already exists elsewhere in the file, so this decision stays consistent with the rest of the code. It still needs a look to confirm which values it accepts. The "four or more digits plus d.dd um" splitting rule just above is unaffected.

Tests should pin down three things. "50um" and "20um" at the start must survive unchanged. A non-scale value like "15um" must still become "1.5 um". A two-digit value that isn't at the start must not be touched.